When the missile or weapon switches its target partway through a lock-on, the first target never gets its lock-on-ended notification. The old target is left stuck in a "being locked" state. Switching targets during locking should cleanly end the lock on the previous target before work starts on the new one.

Right now the LockOn update takes targetDestroyable.transform as the current target. When the target is inside the cone, it sets isLockingOn and builds up lockOnTime. Nothing records which transform the locking began against. If targetDestroyable changes while isLockingOn is still true, the code just carries on with the new transform. LockOnEnd is never called for the old one, so whatever LockOnEnd normally does for a target is skipped for it. I want to remember the transform in a lockingTarget field, set at the same point that isLockingOn becomes true. Then, before handling the current target, I check it: if we are locking and lockingTarget differs, I call LockOnEnd(lockingTarget).

I also clear lockingTarget in the reset path next to guidedTarget, so a stale reference doesn't outlive a reset. I'm deliberately not reusing guidedTarget, since that field tracks the completed lock, not one still in progress. I still need to check whether LockOnEnd itself clears isLockingOn and lockOnTime. If it doesn't, the timer probably carries over to the new target. A test should switch targets mid-lock and assert that LockOnEnd fires once for the old transform and never for the new one.